The form's update, validation, highlight-clearing and file-deletion code is hard to follow because many local variables have names that say nothing: `flag6`, `str2`, `str3`, `num4`, `num5`, `command6`, `control2`, `enumerator3` and similar. Even the explanatory comments have to refer to these names. I want those locals renamed to describe what they hold, and the comments updated to match, so the next person can read `DBUpdate` and the panel walks without decoding them. Behaviour must stay exactly the same: the same SQL, the same parameters, the same messages and the same control handling.

`DBUpdate` reads the record id from `dbArry["ID"]` into `str2`. In bulk mode it builds a comma-separated id list in `str3` from column 1 of each grid row. It then updates two tables and, when `flag6` is set, loops `num4` times over `property_values`. That loop counts rows into `num5` and then either inserts with `command7` or updates. The logic is already described well by the comments. The names are the obstacle, and the comments have to say "flag6 records that…" and "keeps str2 as the dbArry id" because the names explain nothing. The same holds for `control2`/`enumerator2`/`control3`/`enumerator3` in the two panel walks, `num`/`num2`/`num3` in the validation handler, `str` as the last-read tag, and the deletion routine. There, a variable named `fileSystemRights` actually holds a domain\user account string, which reads as if it were the `FileSystemRights` value passed right beside it.

I'm limiting this to renaming. The code invites more. The five-slot `textArray6` could become `string.Join`. The id list is pasted straight into the `IN (...)` clause. Several `strN` switch temporaries (`str4`, `str9`, `str11`) and `box3`/`box5` could go. Each of those changes behaviour or at least shape, though, and I want a change that can be checked as behaviour-neutral by reading. So the five-slot array stays as it is, renamed to `idParts`. The odd `typeName = childTypeName; str9 = typeName` chain in the radio-button walk also stays, because `typeName` being overwritten inside the inner loop is the existing behaviour. Any of those follow-ups belongs in its own change.

The names I'm choosing are `questionId`, `idList`, `hasPropertyKey`, `passCount`, `rowCount`, `countSql`/`insertSql`, `control`/`enumerator`/`childEnumerator`/`child`, `typeName`/`childTypeName`, `nendo`, `page`, `result`, `lastTag`, `subFolder`, `folderPath` and `account`. The comments that mention `flag6` and `str2` get the new names in the same edit, so they don't point at variables that no longer exist.

Collisions are the main risk. `DBUpdate` already declares `int result`, but the `result` I'm introducing lives in the validation handler, a different method. In the collect method, `control` is already declared inside the first `try`. Reusing `control` in the second, sibling `try` is legal in C# because neither block encloses the other. I still need to confirm that nothing named `control`, `enumerator`, `child` or `typeName` sits in an enclosing scope of either walk, and that the clearing method has no outer `control` either. The compiler will catch any shadowing, so a clean build is the first check. The SQL strings, including the embedded `\r\n` and spacing in the INSERT text, must stay byte-for-byte the same. Only the variable holding them changes.

No other file should need touching, since every renamed identifier is a local. The fields, such as `dbArry`, `dbUpdateArry`, `strNendo` and `strPage`, and all method signatures stay untouched.

For verification, I'd compare behaviour before and after. A test should run a single-mode update (`sw == 0`) with and without a "1"-prefixed key, and confirm that `property_values` is inserted when no row exists and updated when one does, keyed on the unprefixed type id. It should also run a bulk update over two grid rows and confirm that both ids are updated and each gets its own `property_values` pass. Beyond that, it should cover the return of -1 when `dbArry` lacks "ID", the year and page range messages, the orange-red highlight reset on text boxes, check boxes and nested radio buttons, and that file deletion still grants access to the current account before deleting.